When the ads settings request fails outright, for example because the connection is refused, the ads must still start with the prefab defaults, just as they already do when the request times out. Today an error path can leave ads unstarted, or unverified, so players might see no ads.

The existing test covers only the case where the settings server never answers. After waiting about 4.8 seconds it checks that C_Banner.iRateIm is 50 and that C_AdsDebugWWW.strEtc contains "TimeOut". A request that errors immediately, such as a refused connection, probably skips the timeout path. If the ads code only falls back to prefab settings on timeout, it may never start ads at all in that case. I want the error branch to fall back the same way and to record "Ver Error" in the debug string, which means the ads-side code in the other files needs a look as well.

I'm extending the same test rather than adding a new one, and renaming it to cover both outcomes. The test starts the game against a port where nothing listens. It waits up to 1 second for C_Banner.strNowAdn to become non-null, since an error should resolve well before the timeout does. Then it asserts the prefab rate of 50 and "Ver Error" in strEtc.